A card that the user spins by dragging behaves wrongly in three ways. After release, the inertial spin travels too far. A zero-length interpolation can produce an invalid angle. A fresh touch can register a bogus spin speed. The card should coast to a plausible stop, never get a NaN angle, and start each drag from rest.

Three separate faults sit in the rotation logic. First, the inertial coast. InTime is computed as |Speed| / Decceleration, the time it takes to decelerate to zero. The distance covered in that time should be v·t − a·t²/2, but AngleFloat adds the second term instead of subtracting it. That makes the card travel three times the correct distance, v²/2a × 3 rather than v²/2a. Flipping the sign fixes it. The existing Speed<0 branch still handles direction, as before.

Second, the interpolation step divides IntTime by IntTotalTime. When IntTotalTime is zero, that gives NaN, which feeds InOutCubic and then the euler angle. I guard on IntTotalTime > 0 and otherwise go straight to the end value (t = 1), which is what a zero-duration tween means. Third, on touch start MouseX and MouseX2 are seeded with AngleStart, an angle, while elsewhere they probably track screen x. The first frame's delta, and so Speed, is then garbage. Seeding them with touchPosition.x fixes this. A test should check the coast distance equals v²/2a, that a zero-duration tween lands on the end value, and that a new touch with no movement yields zero speed.